Opening a stored file from the app fails for any file that does not live in the images directory: the intent always points at the images folder plus the file name. Files should open from their real location, whatever folder they are in.

Right now the code splits arquivo.CaminhoCompleto, keeps the last segment as nome, and computes sub as the path minus that segment and its separator. Then it throws sub away and replaces it with MDN_Diretorios.DirArquivosImagens + nome. So every file is assumed to sit in the images directory. Anything stored elsewhere, or a file with the same name in another folder, makes the intent point at a missing or wrong file. The MIME guess from GuessContentTypeFromName only looks at the name, so it is unaffected either way.

The fix is to use the folder that is already computed and join nome back onto it with "/". This rebuilds the real full path. The Substring drops nome.Length + 1 characters, so the separator has to be added back. This assumes the separator is one character. I still need to check which separator the split uses. Using CaminhoCompleto directly would probably work too, but keeping sub matches the existing structure. A test should open files from a folder other than the images directory, and also from the images directory, and check that the Uri matches the stored path.